Several file headers say how their description was put together ("Written from its callers…") instead of simply saying what opens each form and what it does. The headers should read as plain documentation: who opens the form, where its texts live, and what it shows.

This file's opening comment starts "Written from its callers (056's frmOPUS: …) and its texts (frmFileManagement_* in the resources)". That mixes two things: who opens the form, and where the description came from. A reader only needs the first. So I will start the header with "Opened by 056's frmOPUS", keep both entry points (OpenFileManagement for a message's attachment from 006's ctrlMessageHeader, and AddFileManagement for a dental record's files), and keep the note that its texts are the frmFileManagement_* resources. The rest of the description does not change. That covers the IFileViewer dialog, the name, author, date and comments of a chosen file, Open in external program and Export through FileController, and the edit-mode comment saving and "New file".

The same wording applies to the other forms. Their "Written from its caller" openings become "Opened by", and authoring asides and "Plainest layout" remarks go. Only comments change, so there is nothing for a unit test to pin down. The build should stay identical, and a project-wide search should find no remaining "Written from its caller" header.